The test helpers that build packages in memory are hard to read. The builder's public helpers use clipped names (Props, IntProp, ObjectProp, NameRef and similar), and the mesh, texture and property test code is full of one- and two-letter locals such as b, p, w and ms. Newcomers have to decode all of this before they can write a test. I want the builder API and these helpers to use full, descriptive names, with the usage comments updated to match. The bytes the helpers produce, and the results of every test, must stay exactly as they are.

Today the mesh test module builds StaticMesh and SkeletalMesh exports with a TestPackageBuilder held in a local called b. It serializes through a Bytes helper whose callback gets an IUBinaryWriter w and a MemoryStream ms, and it threads an IPackageProfile p through StaticLOD, SkeletalLOD and SkeletalMeshData. It calls builder members named Props, ObjectProp, Tag and NameRef. The header comment shows usage in the same shorthand (b.AddStaticMesh with mat1, mat2). None of this is wrong, but a reader meeting `Bounds(data).Write(w, p)` or `objectOffset + ms.Length` has to stop and work out what each letter stands for.

The root of it is the builder, which exposes Props, IntProp, FloatProp, NameProp, ObjectProp, StrProp, ByteProp, StructProp and NameRef. Every helper module copies that style. Renaming only the locals would leave calls like builder.Props(builder.ObjectProp(...)) clipped anyway, so the builder's members have to change too: Properties, IntProperty, ObjectProperty, StringProperty, NameReference and so on. Every caller then moves with them, including the texture module, the property-editing tests (whose Ints helper becomes Integers, with its v parameter becoming values) and this mesh module. I am not adding compatibility aliases under the old names. This is test-only code with no outside consumers, and keeping both names would undo the point.

In this module, b becomes builder, p becomes profile, w becomes writer, ms becomes stream, props becomes properties and materialRefs becomes materialReferences. The lambda bodies get re-indented to sit under the longer openers. The usage comment switches to builder and to the material names that Sample() actually uses, wood and stone, so the example reads like real code.

Visual Basic is case-insensitive, so I have to check shadowing. A local called properties next to a call to builder.Properties is fine, because the member access is qualified. The same holds for the local profile against builder.Profile. Lambda parameters in VB may not reuse a name from the enclosing scope. The inner Sub(writer, stream) in AddStaticMesh and SkeletalMeshData must not collide with anything in those functions. AddStaticMesh declares only profile and properties, and SkeletalMeshData declares bones. The Function(objectOffset) and Function(x) lambdas are also clear. In Bytes itself, the local stream and writer are passed straight into write(writer, stream), which is consistent. I also need to watch for a new builder member name clashing with an existing one. It is worth checking that nothing on TestPackageBuilder is already called Properties.

Nothing about the serialized output may move. The order of writes stays the same: properties, bone name, offset, radius, bounds, material references, origin, rotation, edge skeleton, bones, depth, LOD count, LOD, then the trailing array. The internal version 18, the LOD count of 1 and the bulk-data offset arithmetic (the tail of 16 + 4 plus the vertex buffer and influence sizes) stay as they are. Only identifiers change. The offsets passed into StaticLOD and SkeletalLOD still come from objectOffset plus the stream length at that point.

For verification, the test projects must compile, which catches any missed call site of the old builder names across the other helper files. The existing suite should pass without changes to any assertion. A test that pins the mesh helpers down would write TestMeshes.Sample() and read Crate and Hand back through the library. It would check that the section and triangle counts, material references and bone hierarchy (Root/Arm) survive the round trip. Ideally the file bytes would also match what the package produced before the renames.